Several scene-building files each set a list's row prefab and highlight prefab in their own way. One has its own Rows helper, another writes the fields directly, and others hard-code the highlight as "Highlight: UISprite" instead of using the shared HighlightPrefab. The clan window, guild join dialog, shop and depot lists should all wire their rows and highlight through one common path, so every list shows the same selection mark.

In this file, the guild list in JoinGuildDialog and the member list in CaptainMemberPanel go through a private Rows helper. Rows reflects on the list's type and sets listItemPrefab from the given prefab string and highlightPrefab from HighlightPrefab. Elsewhere there is already an Items(Component, string) helper that does the same reflection, but it hard-codes "Highlight: UISprite". The shop and depot code assigns the fields directly, and the Type-based Items overload repeats the body. The result is a few copies of one piece of wiring that have drifted apart. I'll delete Rows and call Items(list, prefab) for both clan lists, because Items already fits: it takes a Component and a prefab string.

For that to hold, Items has to use HighlightPrefab too. Otherwise these lists would quietly switch to the literal string. The Type overload should forward to the string overload, and the shop and depot should call Items. Since this is still reflection, any list type without public listItemPrefab and highlightPrefab fields would fail at runtime, same as now. A test should build each furnished list and check that both fields are set and that highlightPrefab parses from HighlightPrefab.